The pen's packet decoder doesn't work. It never parses packets when bytes are waiting, and it copies packet bytes the wrong way. It moves through the buffer by inconsistent amounts, and it only reacts to pen-up codes. Hovering, touching down and dragging never reach the handler, and taps depend on a timer driven by method-name strings. The polling connection path also needs a way to hand raw bytes to the decoder and learn how far it got. I want every whole 6-byte packet decoded into up, tap, hover, down and drag events. A packet split across reads should be completed when the rest arrives.

Right now ParsePenData loops on `tail == head`, which is exactly when the ring is empty, so it spins on nothing and ignores data that is waiting. ParsePacket is no better. When handed the ring it writes `packet[head]` into `_buf[head]`, one byte in the wrong direction, so `packet` never holds the incoming bytes. It advances head by 1, and codes 0 and 7 add another 2, which matches no packet boundary. It clears lastWasMoveOrDown on every packet, so a drag could never be told from a down. Codes 2 through 5 fall into the default branch and are only logged.

I'll rewrite the parse loop to run while `((tail - head) & MASK) >= packetSize`, so it handles only whole packets and leaves a trailing partial one in the ring. ParsePacket will copy packetSize bytes from the ring into `packet` with wrap-around through MASK. It will then advance head by packetSize in one place, unless NextPacketPenDown says to hold the packet. The per-case head bumps go away. That makes unknown codes consume their packet too, so a bad byte can't stall the stream.

For the codes, 2 and 3 go to PenHoverEvent. For 4 and 5, the first after an up is PenDownEvent and the rest are PenDragEvent, with lastWasMoveOrDown set afterwards. Only codes 0 and 7 clear that flag. I'm keeping the existing switch on the raw byte rather than masking off the switch bit, because the other code already derives switchPressed from bit 0. The handler type needs PenHoverEvent, PenDownEvent and PenDragEvent, and that still needs a look. The connection code is about to pass a PenHoverLayer as the handler. I'll put the format rules in a summary on the class.

The polling path already expects a ParseBytes that returns the next start offset, and it loops until that passes the end. So ParseBytes must always make progress. It copies at most `PEN_DATA_BUFFER_SIZE - packetSize` bytes, leaving room for a leftover partial packet of fewer than packetSize bytes. It then parses and returns `aStart + vCount`. This assumes the ring holds only a partial packet when ParseBytes is called. If the stream-event path also fills intbuf, I need to check that the two don't interleave. The caller presumably serializes reads under its lock.

The tap timer currently uses string selectors, TimesOut with "HandleSingleTap" and AfterDelay with "HandleDoubleTap". I'll build an MTTimer in the constructor with Finish set to HandleSingleTap and call `Start(100)`, so each pressed up restarts it. The double-tap delay will go through `MainThread.ExecuteAfterDelay(100, HandleDoubleTap)`. The debug line uses printf-style `%d` through StringHelper. I'll switch it to `string.Format` with numbered placeholders so the values actually print.

A test should feed byte arrays through ParseBytes in chunks that split packets at every offset. It should check that the events come out the same and that the return value always advances. It should pin that 4 then 4 gives down then drag, and that 0 or 7 in between resets this to down. It should show that 2 and 3 give hover, that code 0 with bit 0 clear counts a tap and starts the timer, and that 7 zeroes the tap count. Unknown codes should be skipped without stalling, and data wrapping past the end of the ring should decode correctly.